The camera-follow script declares several public methods with a `new` modifier that appears to hide nothing, which clutters the build with warnings. Its pitch check is also written as a negated comparison that is hard to read. Both should be cleaned up without changing camera behaviour.

`SetCamWalk`, `SetCamAim`, `SetDeathCam` and `Target1` are all declared `public new void`. I expect the base type has no members with these names, so the modifier hides nothing and only produces a "new keyword not required" warning. I'll confirm the base class before dropping it, because if it really did hide something, removing `new` would swap one warning for another. The sibling script `SmoothFollow` (a MonoBehaviour) has the same clutter, and both it and `SmoothLookAt` have redundant float casts, so I'm cleaning those alongside.

In the late-update logic, `pitchAngle` holds `target.eulerAngles.x`, which lies in [0, 360). The check `!(pitchAngle <= 180)` becomes `pitchAngle > 180`. For ordinary floats these are equivalent. They differ only for NaN: the old form would take the branch and the new one would not. Euler angles shouldn't be NaN in practice, so I accept that difference. A test should pin down that 350 still maps to -10, giving a height offset of -0.75, and that 20 gives +1.5. The boundary value 180 must not be remapped.